The XZ wall's GridStrips setter stores its value in the shared base strip field under the wrong enum type, so the 3D wall code does not build. The setting should store cleanly and read back unchanged, so users can choose which grid strips the wall draws.

The base wall keeps the strip setting in m_wallGridStrips, which is typed WallGridStrips. WallGridStrip is now a separate dimension selector (Dim1 versus Dim2) that the base's CreateGridStrips takes as a parameter. The XZ setter still casts the incoming WallGridStripXZ to WallGridStrip before assigning it, and that no longer matches the field's type. The XY wall and the YZ wall's setter share the same cast, so all three need fixing together, and the comment that names the base field's type should be corrected as well.

I will keep the existing cast-based scheme and only change the target type to WallGridStrips. The getter already casts m_wallGridStrips back to WallGridStripXZ. This still depends on WallGridStripXZ having the same underlying values as WallGridStrips, which I should check. A test should set each WallGridStripXZ value, confirm that it reads back unchanged, and confirm that IsPendingGridGeometryUpdate is set after each assignment.